Re-importing debtors or creditors from Excel to update existing records wipes settings the user never meant to touch. A blank InclusiveTax cell still gets converted and written, and a blank IsActive or IsGroupCompany cell turns the flag off. Existing accounts can silently become inactive, lose group-company status or change tax handling just because a column was left empty or missing. IsActive also ignores values like "t" or " T ". Blank or absent cells should leave the existing value alone, in both the debtor and creditor imports.

In the debtor update path, most optional fields such as GSTStatusVerifiedDate, Note and AccountGroup are only assigned when the cell is non-blank. InclusiveTax, IsActive and IsGroupCompany are different. InclusiveTax always goes through CYDETOR.Data.Convert.TextToBoolean, so a blank cell becomes whatever that helper returns for empty text. IsActive and IsGroupCompany compare exactly against "T", and every other value, blank included, is written as false. The comment above the flags even spells out that blank means false for an existing debtor. The creditor importer has the same three patterns, so I fix both together.

I want these three fields to follow the non-blank guard that the other fields already use. For InclusiveTax I also check that "INCLUSIVETAX" is in myTextCols before reading the cell. That list is probably the set of upper-cased column names found in the sheet, so a sheet without the column never touches the value. IsGroupCompany gets the matching check on colIsGroupCompanyIndex, which is probably -1 when the column is absent. For IsActive I trim the value and compare it case-insensitively, so "t" and " T " count as true. Any other non-blank value still sets false. I leave HasBonusPoint's behaviour out of this change, and I narrow the comment so it no longer claims to cover the other flags.

Tests should use an existing debtor and an existing creditor with InclusiveTax, IsActive and IsGroupCompany all true. They should check that blank cells, and sheets missing the InclusiveTax or IsGroupCompany column, leave those values unchanged. They should also check that " t " sets IsActive true, that "F" sets it false, and that a non-blank InclusiveTax value is still converted.